The sound option in the Option screen is saved, but turning it off doesn't actually silence the game. After a restart the saved "off" setting is also ignored. Sound off should mute button sounds now and after relaunch, and turning it back on should restore them.

OptionSound today only writes GameData.OPTION_SOUND through SaveBool, and nothing reads it to change what plays. So the toggle is stored but has no audible effect. I'd rather not guard every sound call site with a check. I'll set AudioListener.volume to 1 or 0 in the setter, which covers every source at once. The startup path that runs LoadTaskScript also applies the loaded value, so a restart with sound off starts silent. The default stays true.

The test uses a fresh temp folder as the save location. It opens Option, taps BtnSound and drains the engine output. It then taps Close, which should produce no "sound Button" entry. It then reopens the lobby on the same folder, which is the restart. The Option tap should still be silent there. After toggling back on, Close should log "sound Button" again.